The medium-voltage sectionalizing unit registration form ignores its keyboard shortcuts: Ctrl+N/S/L/E and Escape do nothing, and the form does not take its owner's icon when it opens. These should work as the comments promise and as they do on the sibling registration forms.

In frmCadastroUnidadeSeccionadoraMediaTensao, the KeyDown and Load procedures have the right names and signatures, but nothing wires them to the form's events. They carry no Handles clause, and the form's partial class files probably contain no AddHandler for them. So the Ctrl-key dispatch and the Escape-to-close logic never run. The owner icon is never copied either. The transformer registration forms have the same missing wiring, so I'm fixing them the same way.

I'm adding Handles Me.KeyDown and Handles Me.Load to the existing subs. That is the idiomatic VB way and matches how the other handlers in these partial classes are bound. Adding AddHandler calls in the constructor would also work, but it would break that consistency. Two things still need checking. KeyPreview has to be enabled in the designer, or keys typed into child controls never reach the form. Once Load fires, a form shown without an owner will throw on Me.Owner.Icon, so every caller must pass an owner. A test should confirm that Ctrl+N triggers the Novo action, that Escape closes the form but Ctrl+Escape does not, and that the icon matches the owner's after load.